Our GUI panel scripts reach singletons in two different ways. Some use the long generic form, BMBSingleton<T>.I; others use the short form, such as GuiManager.I. The options panel's difficulty buttons use the long form. I want every panel to use the shorter T.I style so the menu code reads consistently and is easier to scan.

In the options panel, Easy, Medium and Hard each set SelectedDifficulty on the P_Difficulty instance reached through BMBSingleton<P_Difficulty>.I. Other panels already write GuiManager.I and P_Levels.PT directly. Because of this, the same instance shows up under two spellings, and the long one clutters every call. Writing P_Difficulty.I works only if P_Difficulty derives from a base that exposes a static I, presumably BMBSingleton<P_Difficulty> or GuiBMB. I still need to check that. If it does, both expressions resolve to the same static member, and each button still sets the same enum value. I'm not changing the singleton base or adding any helpers, only the spelling at the call sites.

The same rewrite applies in the HUD, pause, rate-us, score, post-scores, lost and vehicle-selection panels. It covers ReferenceManager, MinuteCounter, VehicleSelection, CamSmoothFollow, P_HUD and P_Levels. A test only needs to confirm that the project compiles and that pressing each difficulty button still sets the matching Difficulty value.